The task links (attachments) tab still derives from the old RecordEditorForm2 record-form base. The task detail window is moving to RecordDetailForm3, which hosts this tab alongside the other task pages. Until the tab sits on the same tab base, it cannot be hosted consistently there. Its attachment data should also follow the same per-form working copy and record-identification conventions as the other tabs.

Right now TaskLinksTab inherits from RecordEditorForm2.RecordFormBase. On its initial load it copies the task attachment rows from the host database into GetDatabase(), using GetDetailRecordCriteria(). It then registers that table and builds an AttachmentCollection filtered by GetTaskId(). RecordDetailForm3 now declares its attachments page as a TaskLinksTab, so the class has to become a RecordDetailForm3.FormTabBase. That base works with a cloned database through GetClonedDatabase(). It identifies the record through GetRecordId(), not GetTaskId(). TaskSchedulePage is being migrated the same way, and I want this tab to match it.

The rows are copied into the cloned database and that table is registered. The AttachmentCollection must also be built on GetClonedDatabase(). Otherwise the collection would read a different store than the one the rows land in, and the grid would show nothing or stale data. I keep the copy source as GetHost().GetDatabase(). I also leave the grid and preview-panel setup alone, including the text panel 6020. I should check that FormTabBase exposes GetHost(), GetDetailRecordCriteria() and RegisterRecordTable() with the same meaning, and that GetRecordId() returns the task's id. A test should open a task with attachments in RecordDetailForm3 and confirm the grid lists only that task's attachments. It should also check that edits go to the cloned copy until the form saves.